Several window test classes each carry their own private copy of the same reflection helpers: walking a tree's nodes, reading a form's fields, fetching resource texts and finding buttons. The copies have already drifted apart. The tests should share one definition, so a fix reaches every test.

This flow-page test has its own private Nodes iterator. It walks a TreeNodeCollection depth-first, yielding each node before its children, and the test uses it to find a leaf by text in fluidTree. The same iterator sits in several job tests. Field and Resource are copied too, and the copies differ. Some Field versions look only at the runtime type with Internal, others also with Public. One climbs the base classes. So a field declared on a base class resolves in one test and throws in another.

I'm moving these into one static helper class in the WinUIForms test namespace and bringing it in with a using static. That leaves call sites like Nodes(page.fluidTree.Nodes) unchanged, with no qualifier to add. A shared base class would tie up the test classes' constructors and fixtures. The shared Nodes must keep the same pre-order, because First(...) depends on it. The shared Field should search base classes for public and non-public members. Every file that had a copy needs its copy deleted, or its calls keep binding to its own copy instead of the shared one. A test should check that a nested leaf is still found by name and that a base-declared field resolves.